When a journal message is analysed, recipients that should be dropped are sometimes kept because their address differs only in letter case from the entry being removed. Email matching there should ignore case. Also, when analysis fails, the envelope COM object is not released.

In AnalyseJournal, two loops walk the recipients list looking for an SContactInfo whose Email equals toRemove.bsEmail. They use plain ==, which in C# is an ordinal, case-sensitive string comparison. The addresses probably come from different sources, such as the journal envelope and the message itself, and casing often varies between them. A miss leaves exists null and the recipient stays in the list. I'll use String.Compare with ignoreCase set to true in both places so they behave the same. It is a small change and it keeps the first-match-then-break shape. Null Email values compare fine with String.Compare, so no extra guard is needed.

Separately, the catch block logs the error and returns null. It never releases envInfo, so the COM reference lingers whenever an exception occurs. I'll release it there when it is non-null. The finally block still needs a look to make sure it doesn't release envInfo too, which would cause a double release. A test should feed mixed-case duplicate addresses and check that they are removed.